The PossibleDocumentInputTypes enum carries several sets of alias names for its three real values. BillInput, IncomingOnly, SenderOnly and Invoice all mean Incoming, and the other two values have similar alias groups. Each area of the code uses its own group, so it is hard to tell that two checks test the same setting, and easy to compare against the wrong name. The enum should have one name per value: Incoming, Outgoing and IncomingAndOutgoing. Every user of the profile setting should use those names. Recognition behaviour must stay exactly as it is.

Here the recognition step reads the PossibleDocumentInputTypes profile setting with ReceiverOnly as the default. It runs receiver recognition when the value is ReceiverOnly or ReceiverOrSender. It runs sender recognition when the value is SenderOnly or ReceiverOrSender. These names are only aliases: ReceiverOnly equals Outgoing, SenderOnly equals Incoming, and ReceiverOrSender equals IncomingAndOutgoing. Once the alias members go from the enum, this code no longer compiles. I map each alias to the canonical member with the same value, so the default becomes Outgoing and the conditions test Outgoing, Incoming and IncomingAndOutgoing. The comment saying that with no profile setting only the receiver is recognised stays true, because the default keeps its numeric value.

I could leave the aliases in the enum and just stop using them. But then every file would still be free to pick its own vocabulary, which is the confusion I want to end. So the aliases go, and every caller has to move over: the version updater, the other recognition path, and the document-input-type recognition service. Other call sites that still use the old names probably exist and need a search. The defaults differ by call site. This one falls back to Outgoing and the other recognition path to Incoming. This work is a pure rename, so I keep each default's value as it is. Whether the defaults should agree is a separate question. The OCR search in this file uses DocumentInputType.OCR from the Doctypes namespace, and that member is probably being renamed to Ocr alongside this work. I update the reference, and I still need to check the member's definition.

A test should pin down the behaviour for each setting. With no setting, only receiver recognition runs. With Incoming, only the sender branch runs. With IncomingAndOutgoing, both run. That shows the rename did not shift any branch.